The Scheduler keeps its own private list shuffler with an unsynchronized Random. Other code that wants a shuffled copy of a list cannot use it and would have to write its own. List shuffling should be one shared helper that is safe to call from concurrent scheduling work.

Today Scheduler holds a private `_Random` and a private `RandomizeList(Of T)`. It copies the list with `ToList` and runs a Fisher–Yates swap from the last index down to 1, so the caller's list is left as it was. Because the Random is per instance and nothing locks around it, two tasks shuffling on the same Scheduler could probably use `_Random` at the same time. `System.Random` is not thread-safe, so that can corrupt its state. The helper is also not reachable from outside Scheduler.

I'm moving the shuffle into ModGeneral as a public module function. It keeps its name, so existing calls in Scheduler should still resolve. I'm also deleting the field here. The shared version locks a single module-level Random for the whole swap loop, which keeps the generator consistent, and it returns Nothing for a Nothing input. I prefer this to a per-call `New Random`, because instances created close together can share a seed. I still need to check that nothing else in Scheduler refers to `_Random`. Tests should confirm that the result is a permutation of the input, that the input list is unchanged, that empty, single-item and Nothing inputs are handled, and that parallel calls don't throw.